The auto-create shift button currently does nothing except show a placeholder message box. It needs to actually generate shifts. The user should choose settings for the selected date and mode, get generated shifts from past schedule data, and see them applied to the open file. Failures should be reported clearly.

Right now AutoCreateShiftButton_Click only pops up an information box saying the button was clicked. I want it to open a settings dialog first. The dialog gets the current _selectedDate, _isMonthMode and _currentFilePath, so it can work out the generation range and reference defaults. It is owned by the window that hosts this control. If the user cancels, meaning ShowDialog does not return true, I return without touching anything. I use the dialog's Settings rather than hardcoding parameters in the handler, because there are many tunable values: work limits, thresholds and pattern options.

After confirmation, I load the current file with ShiftDataManager.LoadShiftDataFile and build an AutoShiftGenerator from the settings, the loaded data and the path. I then hand the result of GenerateShifts to ApplyGeneratedShifts, which probably still needs a look to confirm it refreshes the view. Loading or generation can throw, for example when there is no file or no usable reference data. So I wrap both steps in a try/catch that writes a debug line and shows the exception message in an error box. A test should check that cancel leaves the data unchanged and that a throwing generator surfaces the error. The separate weekly and monthly analysis code now fills analysis.Patterns directly, so those results should be checked to reach the analysis object.